Pooled objects that get deactivated soon after their first activation are never handed back to their pool, so the pool loses them. Every deactivation after an object's first activation should be reported, while the deactivation during pool setup should stay unreported.

Right now `HelpPoolObject.Start` launches a coroutine that waits `_inActiveTime` (0.1 s) before it sets `_disableMode`. `OnDisable` only invokes `InActive` when that flag is true. So a deactivation within that window goes unreported. It is worse than one missed report: disabling the object stops its coroutines, so the flag may never become true. `Start` runs only once, so that object may then never report to its pool again. The delay is only a guess at how long pool setup takes, and timing-based guards like this are fragile.

The event the delay stands in for is the object's first activation. Pool setup deactivates the object before `Start` ever runs, because `Start` is deferred until the object is active. Setting `_disableMode` directly in `Start` therefore excludes the setup deactivation without any timer, and the coroutine and the field go away. I'll reword the comment to match. A test should pin down that an object disabled right after its first activation is still reported, and that the setup deactivation is not.